The code refers to WDXReason values under several names that don't match one another: MedicalDefault, Excluded, NoShow, Withdraw, Medical, Abandon, MED, and so on. Withdrawal handling should use one consistent set of reasons so that exclusion, medical withdrawal and scratch/no-show map reliably to IRM output, statuses and DTOs, and the code builds.

In this writer, a withdrawal produces an IRM only for exclusion, medical and scratch/no-show. Any other reason loses with ResultType POINTS. The medical branch compares against WDXReason.MedicalDefault. Elsewhere the agreed names are Exclude, MedicalWithdraw and ScratchNoShow, and the Exclude branch here already uses that name. So the medical check should test MedicalWithdraw, which still writes IRM "MED" and sets parResultNeeded. The comment should say "medical withdrawal" to match. I'm keeping the branch structure as it is rather than rewriting it as a switch. The change is only about names, and the fall-through to POINTS for other reasons should stay untouched.

The other call sites need the same mapping. Excluded and BlackCard become Exclude. NoShow and FTA become ScratchNoShow. Medical, Withdraw and Abandon become MedicalWithdraw. The scratch/no-show branch further down in this file probably needs a look as well. A test should check that each of the three reasons writes the expected IRM attribute (EXC, MED, and the no-show code) and that parResultNeeded is set.